After login, and after leaving a battle through the Lua path, the game comes back with no current screen instead of the city's main screen. Lua can close the current page through UIManager. The city should show its main screen after login and when a battle ends. Closing the current page should be for debugging only and not callable from Lua.

Right now UIManagerWrap registers CloseCurrentPage for Lua, and the wrapper just calls UIManager.CloseCurrentPage. That method closes the current screen, disposes it and leaves it unset. Its doc comment says a relogin and the Lua way back from battle (WorldMap:Open, which ends the loading screen) leave the screen in that state. So the city has no screen and the tests expect that. The fix is to have the main screen open instead. Probably MainScreen.CreatePage opens it through GameObject.AddComponent, which GameObjectWrap has to expose. After that, Lua should not be able to close pages through this path. I could keep the binding and only stop calling it, but then scripts could still empty the screen. So I mark CloseCurrentPage [NoToLua], note that it is for debugging only, and drop the registration and the wrapper.

Other code needs to change with it. Any Lua script that still calls CloseCurrentPage would now fail and needs a look. ServerGame should wait until CurrentScreen is non-null, since the main screen opens only once the player's data is ready. The tests should check that after leaving a battle CurrentScreen.PageID is PAGE_ID_MAINSCREEN, and that the Lua start reports IsInMainCity.